The login window can now be reopened for several reasons: a language switch, a newly added company that must appear in the list, or a logout. The interface language should change only when the user actually picks a language, not whenever the login window comes back.

Right now the top of the startup loop sets L.Arabic from AppState.Language on every pass. That is fine when the only reason to loop is a language switch. But a DialogResult.Retry from the login form can now also mean "show me again with the new company listed". After a logout the loop also runs again, once AppState.CloseCompany has run. Re-deriving the language on those passes is at best needless. It probably flips the UI if AppState.Language no longer reflects what the user is seeing. So I will apply the language only in the Retry branch, next to the continue, with a comment naming both reasons for Retry. This also means the first pass no longer sets L.Arabic inside the loop. I still need to confirm that L.Arabic is initialised from AppState.Language before the loop starts. If it is not, that assignment has to move there.

While I am here, I will tidy the exit path. CloseCompany runs once after Application.Run. The method then returns 0 when ClosingForUpdate is set or LogoutRequested is false. Otherwise it loops back to login. This behaves the same as the duplicated call it replaces. A test should check three things. After a language switch, the login form reappears in the new language. After adding a company, the language is unchanged. Logout returns to login with the company closed, while update or a plain close exits with 0.